The host application sends three tool messages to the 3D viewer that it cannot handle yet. The first switches the view: show a single flat view (top, front or side) full screen, or go back to the 3D layout with its camera turned to look as a named flat view does. The second sets the length unit used by the dimension labels. The third saves a screenshot of the current screen to a path the host gives and reports back. The viewer should accept these requests and act on them, so the host's view, unit and screenshot controls work.

The tools message handler already exposes host-callable methods such as MovingOriginWpf. Each takes a single object argument and returns an object. I need three more in the same style: SetViewPortTypeWpf, SetSimLengthUnitTypeWpf and CreateScreenshotWpf. Each checks its argument's type and returns false when the argument does not fit. For the view switch, the payload is a two-element object array holding the layout and a side. I pass the layout straight to ViewportManager.Instance.ViewPortType. The manager is being taught to handle TOP, FORWARD and LEFT as single full-screen panes. When the layout is View3D and the side is one of those three flat views, I turn the runtime scene camera through SetRotition, using the euler angles of ViewportManager.FlatViewRotation(side). Sharing that helper keeps the 3D camera's angle the same as the flat pane's angle. Otherwise I would keep a second copy of the direction table. I use null-conditional access on RuntimeSceneComponent because it may not be ready yet.

For the length unit I only assign LengthUnit.LengthTypes. Going by the host's description, the labels probably redraw when that value changes, but I should check that. For the screenshot, ScreenshotToTexture works asynchronously, so the method returns true to mean the capture has started. The saved path comes back later through a new CreateScreenshotCallBackUnity. It forwards the path, which is empty when saving failed, via ShareMemoryManager.CallRemoteMethod and ignores the reply. I also guard against ScreenshotToTexture.Instance being null.

Tests should drive these methods through the real shared-memory dispatch against a minimal built scene. Switching to TOP should enable only the top camera, full screen and looking down. Switching to View3D with FORWARD should re-enable the main camera looking along negative z. Millimetres should format 1.25 as "1250mm". A screenshot should leave a PNG at the host's path with the screen's size.